Device teardown and reconnection in the device manager leave things half-done. When a biometric IP reader is removed, its controller is dropped from the list but the connection stays open. After the last Virdi module is removed and later added back, no new shared controller is ever created. A biometric reader whose first connection attempt fails is never tried again. The GPS logs "GPS - Conectado" before the serial port has opened, and a failure to open goes unreported. Devices should be disconnected cleanly, re-added devices should work again, and the GPS log should show whether it actually connected.

Today, the removal loop for biometric readers looks up the controller with GetBiometriaIpController, takes it out of GlobalVariables.listBiometriaIpController and then forgets it. The other device types disconnect what they remove, so this one leaks a live connection to a device that is no longer configured. The fix is to call desconectar() on that controller right after removing it from the list, inside the same null check.

The Virdi case has a different cause. All Virdi modules share one controller. When the last module goes, the code calls Disconnect() on the first controller, but it leaves listVirdiModuloController in place. The add branch only builds a controller when that list does not exist, so a Virdi row that comes back finds a disconnected controller and never gets a new one. I could empty the list instead, but the add branch keys on the list being null, so setting it to null after Disconnect() is the smallest change that matches that check. The removal condition already guards against null, so later passes stay quiet.

For adding a biometric reader, the connection is made on the calling thread, and the controller is registered only when ConectarCommandProtocol returns true. On false, the device stays in listBiometrias with no controller. Because of the existence check, later calls only refresh its flag and never connect again. I want the failure path to undo the add. It should call desconectar() on the new controller and remove biometriaIp from listBiometrias, so the next call treats the reader as new and tries to connect. My reading is that false only comes after the controller's own retry loop has opened a connection, so disconnecting is needed and not merely harmless. I still need to check that against ConectarCommandProtocol. I also need to check which collection the surrounding loop iterates. If it walks listBiometrias itself, removing from it inside the loop would throw.

For the GPS, OpenAsync is not awaited, and the log line follows it straight away. Awaiting would be cleaner, but it would make the enclosing method async and ripple into its callers. Instead I attach a continuation that logs once the open finishes. A faulted task logs LogTipo.EXCECAO with the base exception message. Otherwise it logs "GPS - Conectado". The surrounding try still won't see an open failure, but the failure is now recorded rather than lost. The continuation runs on a pool thread, so LogManager.Add needs a look to confirm it tolerates calls from another thread. The QR reader setup below is left as it is.

Nothing else has to change alongside this, as far as these paths go. The comments beside each block need rewriting so they describe the new behaviour and not the old gaps.

Tests should pin down four things. Removing a biometric reader calls desconectar on its controller and drops it from the list. Removing the last Virdi module and then adding one produces a fresh, connected controller. A failed ConectarCommandProtocol leaves neither a listBiometrias entry nor a registered controller, and the next call tries to connect again. An OpenAsync that faults logs an exception entry and never "GPS - Conectado", while a successful open logs "GPS - Conectado" only after it completes.